Clean up the readability of the account validation and scheduling helpers in the service, and the matching checks in the account edit form. Range checks currently compare against a bare 32767 instead of stating that the limit is the largest short value. The previous-run calculation goes through an oddly named temporary. The retry helper reuses a variable name that suggests "next scheduled run". Behaviour must not change. The code should simply say what it means, so future edits to these limits and timers are less error-prone.

Right now the service validation rejects AccountTimeoutAfterSeconds below 5 or above 32767, and PurgeLogAfterDays below 0 or above 32767. The form does the same kind of checks on the account's TimeoutAfterSeconds (with a lower bound of 0) and PurgeLogAfterDays. The 32767 is there because the values probably end up in a short-sized field, so I'll write short.MaxValue, which is the same number and says why. The comparisons stay strict and the bounds stay the same, and I'm leaving the error text "32,767" alone. The form's timeout lower bound of 0 doesn't match its own message, which says 5, but that's outside this tidy-up.

GetPreviousScheduledRun declares a double called tooMuch, sets it to 0 minus ScheduleCheckEverySeconds, and adds it to GetNextScheduledRun(). Passing -ScheduleCheckEverySeconds directly gives the same result with no temporary. I'll keep the comment. In GetSecondsUntilRetry the TimeSpan is named timeUntilNextScheduledRun even though it's built from ScheduleRetryAfterSeconds, so I'm renaming it to timeUntilRetry. The 86400 cap and the Convert.ToInt32 return stay exactly as they are.

I could add a shared constant for the limit, but short.MaxValue already names it without adding a new symbol. Tests should check that 5, 32767, and 0 are still accepted where they were before, that 32768 and 4 are still rejected, that the previous run is exactly one interval before the next, and that the retry time is still capped at 86400.